MailboxManager.Initialize is supposed to report whether every mailbox it tried to load was found. Today it only reports the last one, so a missing mailbox followed by a good one (here GHOST, then KATE) comes back as success. The result should be False whenever any mailbox retrieved during the pass was not found.

Initialize walks the rows from spUserGetEEmail and, for each uncached mailbox, overwrites bSuccess with the result of RetrieveMailBox. Only the final call counts, so an earlier failure is hidden. I'll combine the results as RetrieveMailBox(...) AndAlso bSuccess. The call has to stay on the left: putting bSuccess first would short-circuit and stop loading every mailbox after the first failure. I'm relying on bSuccess starting True, which the "True when no row needed retrieving" case needs anyway. The summary comment must be updated to match.

Inside RetrieveMailBox, the branch that looks up the mailbox with GetUserMailboxUsingEmailAddress probably leaves bSuccess as an earlier step set it. KATE's stored password is old, so that branch is the one taken for her. I'll set bSuccess from whether eac came back non-Nothing so this path reports its own outcome. The test should show that with GHOST before KATE, Initialize returns False, GHOST is not cached and KATE is. Without GHOST, it should pass.